Cancelling a menu item's scale-in animation partway leaves it stuck at whatever partial scale the tween had reached. It may even stay inactive. Cancel-and-complete should instead leave the item visible at its full authored scale, so skipping an intro never leaves broken-looking menu elements.

In MenuAnimateInLocalScaleDefaultEase, AnimateIn reads the authored localScale into a local desiredScale, deactivates the game object, and then tweens the scale up. When cancellation runs while the tween is still active, it only calls tween.cancel(). The transform stays at the intermediate scale, and because the object was deactivated before tweening, it may still be inactive. The base class documentation says cancelling ends the animation "where it is", which matches this behaviour, but callers actually want the end state.

My plan is to promote desiredScale to a field so the cancel path can snap localScale to it and call SetActive(true). I only do this inside the isTweening branch, so an item that never animated keeps its current scale. I also update the CancelAndComplete doc in MenuAnimateInBase to say the animation ends at its end. Tests should cancel mid-tween and assert the item is active and at its authored scale. A second case should cancel with no tween running and assert localScale is unchanged.